When a scroll position is set programmatically through the helper, the native scrollbar thumb does not move to the requested value. The control's content receives the scroll message, but the visible scrollbar is wrong. The native scrollbar should match the requested position for both horizontal and vertical scrolling.

Today the helper calls SetScrollPos with the message constant WM_HSCROLL or WM_VSCROLL in the bar-type slot and the SB_HORZ or SB_VERT constant in the position slot. SetScrollPos takes the window handle, then which bar, then the new position, then a redraw flag. So the call names the wrong bar and passes a constant instead of the requested value. The position stored by Windows is never the one the caller asked for. The PostMessage that follows does carry the value, packed in the high word with SB_THUMBPOSITION, so the control scrolls but its scrollbar shows a stale thumb.

The fix passes the bar constant as the second argument and value as the third, keeping redraw true, in both branches. I keep the PostMessage unchanged because it is what makes the control scroll its content. A test should set a horizontal and a vertical value on a scrollable control and check that GetScrollPos returns that value for the matching bar. Other callers of SetScrollPos in the project probably deserve a look for the same argument mix-up.